When the R10 star is used, the "R10 available again" local notification is always scheduled one full day later. The star actually becomes usable again at the start of the next calendar day, so the notification fires late. Players should be told exactly when it is usable again.

When the star is used, the code sets SessionManager.loginData.lastUsedR10 to the date part of GameTime.Date, with the time of day dropped. It then calls RefreshR10ArrivedLocalNotification(86400), a fixed 24 hours. Use only counts by calendar date, probably through AllowedToUse comparing dates. So a star used in the evening is usable again at midnight, but the notification comes the next evening. The fixed 86400 is only correct when the star is used right at midnight.

I can compute the delay from data I already have. lastUsedR10 is midnight of today, so adding one day gives the next midnight. Subtracting the current GameTime.Date gives the seconds left, which I cast to int. This keeps the notification tied to the same midnight-based rule as usage, instead of adding a second guess. The result is always between 0 and 86400 seconds, so no negative delay can occur. I still need to check that AllowedToUse really compares by calendar day. A test should use the star at a set time of day and check that the notification delay matches the seconds left until the next midnight.